Services report the same multi-user conflicts under many different MultiUserException kinds. A deleted entity shows up as DatabaseObjectDoesNotExist, EntityIsDeleted or NOT_EXISTS_ANYMORE, and a version mismatch as StaleDatabaseObject, StaleData or UPDATEDBYANOTHERUSER. Clients cannot handle these cases in one consistent way. Each situation should be reported with a single agreed kind.

In this process state machine service, two cases throw StaleDatabaseObject. One is when the target states and source states differ in count. The other is when a target state has no matching source state. Both mean another user changed the set of states after the client loaded it. A third case, the stereotype lookup returning null, throws DatabaseObjectDoesNotExist, because the stereotype was deleted after the dialog loaded it. Other components describe the same two situations with different names: EntityHasBeenDeleted, EntityIsModified, CURRENT_VERSION_ALREADY_EXISTS, ModifiedOrDeletedByOtherUser. Any caller that branches on the kind has to know every spelling.

I am mapping each throw to one of two kinds. EntityDeleted is for a missing entity. EntityVersionConflict is for anything where the data changed underneath the client. The count mismatch and the missing source state both go to EntityVersionConflict, even though a missing state could also be read as a deletion. That matches how the workspace service treats an unexpected leftover list. The old enum members probably get removed, so every use across the project, including client-side handling and message lookups, still needs a look. Tests should check that a vanished stereotype yields EntityDeleted and a changed state set yields EntityVersionConflict.